The mission step property is named IsPenultimateStep, but it is true on the final step, where CurrentStep equals MissionSteps.Count minus one. The MissionPopup comment repeats the wrong idea. Readers take the behaviour to be one step early. The name and comment should say "last step" so the code reads correctly. Behaviour should not change.

IsPenultimateStep returns CurrentStep == MissionSteps.Count - 1, so it is true on the last step. Its own inline comment admits this. In MissionPopup, the daily and egg quest branches load the core game scene, with CurrentScene set to -2 or -3, only while that property is false. The comment above them says "every step but the penultimate", which describes the wrong step. The logic is right; only the name and comment are wrong. So I rename the property to IsLastStep rather than changing the comparison, because changing it would alter when the popup leaves the scene.

I also drop the now-redundant explanatory comment on the getter and fix the MissionPopup comment. Every other caller of the old name must be updated, and I still need to search the project for them. While I'm nearby, I'll remove the stray double semicolon after return EggQuestProgress in Storage.

A test should pin down two things. First, IsLastStep is true exactly when CurrentStep equals the step count minus one and false on earlier steps. Second, the popup still loads the core game scene on non-last steps.